The battle tests include a check that every boss pattern id from 1 up to the pattern table's count exists. That is a data-table invariant, not a player-facing battle job, and it ties the suite to table contents. I want it gone so the battle tests cover only the numbered jobs.

Today the test boots the game and runs "wait 4". It then takes BlSingleton<ZombieDataTablePatternBoss>.Instance and asserts that the count is positive and that Get(id) is non-null for every id from 1 to Count. Its comment says this mirrors what the wave generator draws. But the test does not watch the generator. It only assumes the ids are contiguous from 1, which is a property of whatever table data gets loaded. With the applied patch version about to follow ServerInfo.Instance.PatchNumber instead of the embedded constant, which tables load probably depends on more than the build. So a pure data check like this one is brittle and says nothing about battle behaviour.

I could rewrite it to walk the table's real ids. That would still be a table check rather than a job, so I am dropping it. The rest of the battle tests stay as they are, starting with the Job 6 machine-gun test that follows it. I should check whether anything else in the test file was used only by this test.